When the costs or general-settings config file is rewritten while the server runs, the reload can hit a file that is still being written or locked. A failed read or unserialize should not take down the server or wipe the model; the last good settings should stay in use.

Right now each watcher handler takes its lock (the costs lock, or _genSettSyncObj) and assigns MessageHandler.Unserialize(File.ReadAllBytes(path)) straight into _costsModel or _genSettModel. The comment already notes that Changed can fire more than once for a single write, so an early event can open the file while the writer still holds it or before all the bytes are there. ReadAllBytes can then throw, or Unserialize can get truncated data. Because this runs on a thread-pool thread, an uncaught exception there probably brings down the process. If Unserialize returns something partial, it replaces the good model that readers rely on.

I'll put the read and unserialize in one helper, loadConfigModel, that takes the field by ref. It only assigns when the load works and otherwise leaves the old model alone. Passing by ref lets both handlers share it while keeping their own locks, so I don't need two copies of a try/catch. A short retry for sharing violations probably belongs in the helper too. Tests should cover a locked file, an empty or truncated file, and a valid rewrite. The first two must keep the previous model and not throw; the last must swap in the new one.